The story test that plays through the tutorial stops once the second live lesson begins (the "tutoriallivelesson02" sequence). The tutorial's next part, the guided gacha draw, is never exercised. In it the player opens the gacha from the common footer, taps a single draw, confirms it, and should land on the gacha result. The run should go on through that guide until the sequence reaches "tutorialgacharesult". That would catch breakage in the tutorial gacha flow, such as a draw the tutorial's list never offers. When the run stalls there, its failure message should say enough about the gacha screen's state to tell why.

The story test's scene setup handles each loaded scene by name. Today it knows the stage-select and result scenes but not "gachatop", so opening the gacha leaves a scene with nothing the run can press. The menu tests already place the gacha scene's objects through a Place method that fills placed and confirmTemplate: a manager with draw buttons, and the purchase dialogs with an OK button. Those members are private to that test class. I want to reuse them instead of building a second copy, so I make them internal and call GachaTests.Place from the "gachatop" case.

Place alone is not enough for the story run. The GachaController's carousel expects its controllerObj and controller to be set, along with at least one page Indicator. Indicator is a non-public nested type, so I create one through reflection, give it a Toggle, and put it in a list of the right generic type. The PremiumGachaLayout also needs its four buttons (singlePaidOnly, single, lumpPaidOnly, lump). I build each one as a GachaButton parented under the layout. The manager and the GachaDialogManager both go on a canvas so taps can reach them. The carousel wiring is the part I trust least, because it depends on fields the controller probably fills when it wakes.

Getting to the gacha goes through the common footer. I add a Footer(tab) helper that takes the footer from the CommonMenuManager and fetches the tab's private field and that field's Button by reflection. The footer sits on a canvas of its own, so the helper adds a Canvas and a GraphicRaycaster when no raycaster is present. A second call then won't stack components.

There is also a model problem. GachaElement.CanDisplayable hides any gacha whose type is Empty, and per the model's comment the tutorial's gachas are type 0, so the tutorial screen would list no draws. I drop that check from CanDisplayable and leave the choice of types to each screen: the gacha screen leaves out type 0 and the tutorial's list keeps only those. One thing I still need to look at is whether the regular gacha screen really filters out type 0 on its own. Otherwise the empty gachas would show up there too.

Failures in this flow are hard to read from the current Why() text. While the gacha is placed, I add to it the carousel's maxIndex, whether its controller is set, its node count, the single button's instance id and active state, the scene's GachaList count, the single draw's element pay, price and CanPurchase, and how many confirm dialogs exist. If the draw is never offered, the button isn't wired, or no dialog opens, that output should show which one it is.

After reaching "tutoriallivelesson02" the test presses the footer's gacha tab and steps the LiveLesson02 tutorial. It then presses the single draw's button and the OK of the confirm dialog that is not confirmTemplate. It should pin down that "tutorialgacharesult" is reached within the same 3600 bound the earlier steps use. Picking the one dialog that isn't the template with Single also asserts that exactly one real confirmation opened.